Searching the task list or the order list fails outright when any one item has an empty note, location description or tool name, or an order lacks an ID or product name. In that case the whole search is abandoned and the user sees no filtered results, even though other items clearly match. Tasks without notes or a location are common, so the search is unreliable in everyday use. A missing optional field should simply count as "no match" for that field. Items with the field should still be found, whether the search matches the start of the text or anywhere in it.

The search builds ArrTaskList by filtering ObjSyncFilterModel.DmoTaskList. It lowercases searchText and, for each task, lowercases InstallationTaskId, TaskTypeText, Notes, LocationDescription, ToolName and TaskStatus. When search == 1 it tests each field with StartsWith, and otherwise with Contains. The orders branch does the same over ObjSyncFilterModel.Orders using orderId and productName. The existing comment says a null field on any item throws and the catch abandons the search. So a single task with no note empties the search for everyone. I expect Notes, LocationDescription and ToolName to be blank often, since they are optional data.

My fix is to treat a null in those fields as an empty string before lowercasing. I'll use `?? string.Empty` inline on each of the three task fields, in both the StartsWith and the Contains version, and on orderId and productName in both order predicates. An empty string never starts with or contains a non-empty search text. That matters because the outer check already requires !string.IsNullOrEmpty(searchText). So a missing field is a non-match and never a false hit. The alternative is to filter out items with nulls first, or to wrap each predicate in try/catch. Either one would drop or hide tasks that match on another field, and that is exactly what users lose today. I could also pull the predicate into a helper, but the inline coalesce keeps the two branches side by side and easy to compare.

I'm deliberately guarding only the task fields that are plausibly optional. InstallationTaskId, TaskTypeText and TaskStatus keep their current behaviour, so a null there still throws into the catch. I'll rewrite the comment to say exactly that, so nobody assumes the whole predicate is null-proof. Whether those three can really be null in synced data still needs a look. If they can, they deserve the same treatment in a follow-up. On the orders side I'm covering both fields, because there are only two.

The existing grouping stays as it is. TaskStatus sits outside the parenthesised group, but the comment already notes that everything is OR-ed, so the result is unchanged. The sorting of unsynced items afterwards and CheckForSyncStatusInfo are untouched. Because only this code path changes, nothing else in the project should need edits.

A test should build a DmoTaskList that mixes tasks with null Notes, null LocationDescription and null ToolName with tasks whose fields are filled. It should then search with a term matching one of the filled tasks. That task should come back in both modes, and no exception should leave the list stale. A second case searches for text that appears only in a null field's neighbours, to confirm the null-field task isn't matched spuriously. The same pair of checks applies to orders with a null orderId or productName.